This helper class carries its own recursive visual-tree search in two places: FindVisualChild and FindChildren each walk the tree separately. The same depth-first walk probably already exists in the device menu panel component, so there are three copies to keep in sync. The search logic should live in one place, and callers should get the same first-match and all-matches results as today.

At present FindChildren returns nothing for a null parent. Otherwise it loops over VisualTreeHelper.GetChildrenCount, yields a child when it is a T, and then recurses into that child, so the results come out in depth-first pre-order. FindVisualChild runs the same loop again with early returns to get the first match. These are two hand-written copies of one algorithm. Components.DeviceMenuPanel.FindVisualChildren<T> appears to do the same job, so I will have FindChildren delegate to it. FindVisualChild then becomes FindChildren<T>(parent).FirstOrDefault(), which needs System.Linq. I prefer this to keeping the local walk and pointing DeviceMenuPanel at it, because FindVisualChildren already exists and callers elsewhere probably use it.

The risk lies in that other method. I still need to check that it handles a null parent without throwing, that it visits nodes in the same pre-order and includes nested matches, and that it is lazy, so FirstOrDefault stops at the first hit and does not walk the whole tree. A test should build a small nested tree and check three things: the first match is the same as before, all matches come back in order, and a null parent gives null or an empty result.